During the first-play guide, the pointing finger sits in one fixed spot on the guide overlay instead of on the button the player should press. When the player moves from panel to panel, or into a level, it does not follow. A drag step never registers a drag, so it cannot finish that way. The try-weapon offer shows only the weapon's name, with no icon. The sale version has a single OK button and says nothing about what is for sale or its price. The guide should point at the right control in every step, finish drag steps on a real drag, and make clear, honest offers.

Today `ShowPoint` only switches the three finger variants and the mask on and off. The finger objects are direct children of the guide overlay, so they appear wherever the prefab puts them, whatever the step. Nothing watches touches, so a step that shows the drag finger (`fingerPosition`) has no way to end from the player's gesture. `ShowTryWeapon` shows the offer and fills a cached `labelTryWeapon`, and nothing else. `ShowSaleBuyWeapon` creates the sale pop-up with a name and one OK button, and that button closes it and calls `StepDone`.

The root cause is that the guide has no idea where its target is. I want one holder object, "Point", above the three finger variants. I will reparent that holder onto the target button and zero its local position, so the finger moves and hides together with the button. The other obvious route is to compute screen positions and copy them each frame. That fights NGUI's anchoring, and it breaks when a panel tweens in, so reparenting is cleaner.

Each step gets a small table of paths, built by a static `GetTargets(step)`. The table is ordered so the first visible target wins. This matters for `BUTTON_MAP_PLAY`: it lists `Panel_Ready/Button_Play` before `Panel_Map/Levels/Button_Level0`, so the finger walks from the level button to Play without a step change. The paths are looked up under the UI root while it is active and under `GameUIManager.GetPanelGame()` in a level. While a level loads, neither exists, so placement returns early. `PlaceFinger` runs from `Update` as well as from `ShowPoint`, because panels appear after the step starts. It reparents only when the parent actually changes, so a finger that is already placed does not snap back each frame. Steps with no entry, such as the drag steps, return null and leave the finger where it is.

`Hide` has to clear `targets` and put the holder back under the overlay. Otherwise the finger could be destroyed along with a game panel when a level unloads, or stay parented under a menu button. The `SELECT_EXPCARD` path builds its child name with `GameTools.IndexToName(0)`, so it matches only if the card grid names its children with that same helper. For drag steps, `Update` calls `StepDone` once the drag finger is active in the hierarchy and the first touch is in the `Moved` phase. The view stays still during the guide, so any drag counts.

On the offers, `ShowTryWeapon` will look up the label and a new `Sprite_Icon` on the offer itself and set the icon from `EquipmentManager.GetSpriteName`. `ShowSaleBuyWeapon` will offer the bundle that holds the trial weapon. It asks `SaleManager.GetSale` for that bundle, and if there is none, because the weapon is already owned, it simply finishes the step. When there is a bundle, the pop-up shows its contents via `SaleInfo.GetContents`, plus the price with `GameConst.TEXT_RMB_UNIT`. Buy hands over to `SaleManager.Buy`, and Buy or Close both destroy the pop-up and go on with the step. Several pieces need a look elsewhere: the prefabs (the "Point" holder, `Sprite_Icon`, `Label_Contents`, `Button_Buy/Label_Price`, `Button_Close`), the `GetSale` overload taking an equipment, and `GetSpriteName`.

Tests should pin down the whole path of a new save. The talk shows first. After the tap, the finger shows under `Button_Mode_General`, then under `Button_Level0`, then under `Button_Play`. A restart from a saved step should resume with its talk, and then point at the upgrade menu button. A finished guide should create no guide UI at all. The sale pop-up should show the weapon's name, and pressing Buy should close it and start a purchase request. The weapon should stay unowned until a purchase completes.